The state controller tests expose their state-listener callbacks as ordinary public methods on the test class. They should be reachable only through the listener interface. That way the enter/exit log records only what the controller itself dispatches, and the fixture's public surface stays clean.

Right now StateControllerTests implements StateController.StateListener implicitly. OnStateEnter and OnStateExit append "enter "/"exit " plus the state's _name to _log, and OnStateEvent does nothing. All three are public members of the fixture. Any code holding the test instance can call them directly, and they sit in the fixture's public method list next to the real tests. Only this file changes, so neither the listener interface nor the EngineTest base is changing.

I'll switch all three to explicit interface implementations with the same bodies. The logging stays identical, but the controller can only reach them through the interface. Renaming or hiding them some other way would break the listener contract. I also need to check that nothing in the fixture calls these methods on the class directly. Those calls would now need a cast to the interface. The existing enter/exit ordering assertions should keep passing unchanged.